The comments above the tests in TowerTests, and in the other test classes such as CruciataTests, VipTests and BattleTests, begin with tags like "Job 3:", "Jobs 1, 2 and 3:" or "Issue 34 job 6:". Those numbers point at planning notes that mean nothing to someone reading the code. They add noise and can mislead. Each comment should keep only the plain description of what its test pins down, in the same wording as now. No test behaviour and no assertion should change. The description of each test should stand on its own.

In TowerTests, every [Fact] has a comment that opens with a job reference and then describes the behaviour. For example, "Job 7: with too few stars the star chest only previews its rewards; with enough it is opened." One comment inside the first tower test also starts with "Job 3:" partway through a test body, before the lineup-rule delivery of C2080_GC_TOWER_BATTLE_INFO. The numbers are not in sequence (7, 5, 4, 6, 9, 8), so they clearly follow some outside numbering and not the order of the file. Nothing in the code explains them.

The problem is that these tags tie the comments to planning that the code never refers to. A reader cannot look up "Job 9", and the numbers go stale once that planning moves on. The useful part of each comment is the sentence after the colon, which says what the test expects: the chest panel opens a chest and the reply updates the openings left, the snapshot tells a new clear from a passed floor, and so on.

I will strip only the prefix. Where the text after it starts with a lowercase word, I capitalise that word so the sentence still reads properly, as in "The home screen's dungeon hub opens the tower…". I could reword the comments more thoroughly, or drop them altogether. Both options lose the behaviour summaries or bring in new wording that someone would have to review. Keeping the existing sentence limits the change to the tag itself. For continuation lines in multi-line comments, I leave the wrapping alone.

The same cleanup applies across the test suite, not just here. CruciataTests has a header comment that mentions "issue 20 jobs 3-9" and "issue 11 job 6". Its member comments use forms like "Jobs 3-7" and "Issue 34 job 6". VipTests has "Job 1 (data layer)" and "Jobs 9, 11 and 12 (data layer)". For those, the useful qualifier "Data layer:" should stay while the numbers go. BattleTests has its own "Job 16:", "Job 1:" and similar. I should search the remaining test files for any other "Job"/"Jobs"/"issue … job" prefixes so that none are missed. A case-insensitive search probably works best, because the forms differ.

Only comments change, so there is no new behaviour for a test to pin down. What matters is that every test still compiles and passes exactly as before. I will check that no code line, attribute or assertion is touched, only the `//` comment text.